The player sometimes passes through small things in the way. A brick lying in the player's path, or the corner of a platform met during a running jump, can fit between the few probes the character controller casts across its leading side. The player should stop at anything it runs into, however small, so it cannot clip through bricks or platform sides.

Today the move routine casts exactly three rays along the movement direction: one from the box's centre line and one from each edge of the leading face, at halfAcross * (i - 1). Everything between those lines is unchecked. On a tall or wide box that gap is large, so a brick or a platform edge at the right height slips between the rays and the box moves through it. The hit check (firstHits[0] || [1] || [2]) and the loop that notifies colliders are both hard-wired to three.

I want the ray count to scale with the face size instead of adding a few fixed extra rays. With (int)(halfAcross * 10) + 2 rays spread evenly from one edge to the other, the spacing is 2·halfAcross divided by a number larger than 10·halfAcross, so it is always under 0.2. That closes the gap for anything brick-sized or larger. On a very small face the count falls to two, which still covers both edges. The hit check becomes Array.Exists over the whole array, so System's Array has to resolve in this file, and I need to check that this causes no name clash. The notify loop runs over firstHits.Length. Tests should pin down that a running jump into a stationary platform's side stops the player at that side, and that a brick placed low beside the player is still met.